When the phone is rotated to LandscapeLeft, this page's margin is not adjusted for the application bar. It keeps whatever margin it had before, so content can sit under the bar or carry stale spacing. LandscapeLeft should reserve space the same way Landscape does, including the right-to-left side flip.

The margin update checks orientation in two branches. Portrait and PortraitUp put a bottom margin of AppBarMinimizedModeMargin or AppBarDefaultModeMargin, depending on ApplicationBar.Mode. Landscape puts AppBarDefaultModeMargin on the left or right, depending on whether AppBase.RootFrame.FlowDirection is RightToLeft. LandscapeLeft matches neither branch, so this.Margin is never set and the previous value stays. The comment even records this gap.

The smallest fix is to let LandscapeLeft join the Landscape condition and update the comment to match. I could add a separate LandscapeLeft branch, but it would copy the Landscape body. That would only be worth it if LandscapeLeft needed the bar on the opposite side, and I would need to confirm where the bar actually sits in that orientation. LandscapeRight, if this code can see it, still goes unhandled and probably deserves a look.

A test should rotate to LandscapeLeft in both flow directions and check that 72 is reserved on the expected side.